Each time the background selection panel refreshes its buttons, the thumbnail textures and sprites of the old buttons are left in memory, and they pile up over repeated refreshes. They should be freed. The picture currently shown as the background must stay intact until the user picks a different one.

The button refresh in BackgroundManager destroys only each child GameObject. The Texture2D loaded for that button, and the Sprite built on it, are separate Unity objects, so destroying the GameObject does not free them. Every refresh therefore leaks one texture and one sprite per image. A texture whose LoadImage call fails is also never destroyed. I cannot simply destroy every old texture, because the texture the user picked is the same object that targetRawImage displays. Destroying it would blank the background.

My plan is to destroy the sprite of each old button, and its texture too except when the texture is targetRawImage.texture. In that case I keep it in a field. When the user later assigns a texture that differs from the kept one, I destroy the kept one then. The test checks three things: the first refresh destroys the original thumbnail, the picked background survives a refresh, and picking again destroys it.